The Charlotte4 UI project imports many Synapse3 namespaces it does not actually need. That ties it to unrelated libraries, slows builds and makes its real dependencies hard to see. The project should depend only on what it uses, with local equivalents for the few things it still borrows from elsewhere, and its behaviour should stay the same.

The MainControl partial class pulls in a long list of usings it no longer needs. At the file level these are DynamicTabMenu, Charlotte7, Model.ModelPopulation and Contract.LightingEffects. Inside the namespace they are CommonViews, ObjectMapping, Window, Localization, CommonResources, CommonTrigger, CommonSystemControl and CommonPopupView. The need is to decouple the project. Other files in the project also reach into these libraries for one helper or type. Examples are the ButtonAssignmentFunctionHelper validation call and CloudProfileAction, which are replaced by a local ValidateChangeInAssignment and InterDevice_ProfileNavigationAssignment. The project also gets its own Charlotte4Profile and KeyHelper, so the dependencies can go for good and not just be hidden.

I keep TurboMode, CommonPerformance and System.Windows.Markup. The class still implements IComponentConnector and IStyleConnector, and the turbo and performance code probably still needs them. The risk is a removed namespace that is still referenced somewhere in this partial class or its XAML. A compile is the first check. Beyond that, I want a test that confirms the button-assignment save still returns early when validation rejects the change. That same test should confirm the profile-action buttons still respond to the None value.